The payment additional-data service calls the cash desk service class for generic utilities: the text of the last exception, and turning a more-info value into the string stored on a payment more-info row. These helpers have nothing to do with the cash desk itself, so this service depends on that class for no real reason. Other services are being moved off these calls at the same time. The service should get these utilities from the shared helper module it already uses for more-info lookups. Error messages returned to callers and stored values must stay exactly as they are.

The service has a save method and a delete method for payment more-info. Both first look up the sale operation with FindSOperation. If the lookup fails, or if adding, updating or deleting the GSPaymentMoreInfo row fails, they return a ValidationView with False and the result of GGCashDeskService.GetExceptionString(). When a new row is created, the value written to Info.Value comes from GGCashDeskService.FormatMoreInfoValueToString(MoreInfo, attribute.Value). MoreInfo itself already comes from HelperModule.GetGMoreInfo. So one feature pulls generic helpers from two places, and one of them is the cash desk service class.

The cause is that the exception-string and formatting helpers live on the cash desk service as static members. They are not about cash desk state. I want HelperModule to be the one home for them, so that services like this one and the logout service reach for the same module. In this file that means pointing every GetExceptionString call, and the FormatMoreInfoValueToString call, at HelperModule.

I leave GGCashDeskService.MyInstance.BeginPersistenceWasCalled where it is. That flag really is instance state of the cash desk service. It decides the second argument to DeleteSPaymentMoreInfo, UpdateSPaymentMoreInfo and AddNewSPaymentMoreInfo, so moving it would mix a rename with a change in how persistence works. I also won't add wrappers on GGCashDeskService that forward to the helper module. That would keep the dependency alive and hide which call is meant. I still need to check that the HelperModule versions have the same signatures and behaviour. In particular, GetExceptionString should read the same last-error source, and FormatMoreInfoValueToString should handle each more-info type the same way. The photo path depends on Info.Value being the temp file name, and the check for an empty string decides whether a row is added at all. A subtle difference in formatting could stop rows being added without any error.

Other callers go through the same change in this sweep, such as the logout service's unlock and cash-state update paths. Related cleanup switches login-mode checks to LoginModeEnum and qualifies the cash desk instance in the stock helper. Once every caller has moved, I should search the project for any remaining GGCashDeskService.GetExceptionString or FormatMoreInfoValueToString references before removing the old members. Otherwise the build breaks somewhere I haven't looked.

A test should pin down the failure paths. When FindSOperation fails in either the save or the delete method, the ValidationView should be False and carry the same message text the exception source produced before. The same holds when the add, update or delete call on the operation fails. For the add path, it should check that a new more-info row gets the same formatted Info.Value as before for at least a text-style type and a photo type. It should also check that an empty formatted value still skips AddNewSPaymentMoreInfo.